The outbound tests cover waves, shipping and sales orders. Nothing exercises direct allocation of an order, and nothing exercises exploding a kit (BOM) order line into its components. Both are core outbound operations. A regression in either would only surface in manual testing. I want an end-to-end test for each path, running against the test database. The allocation test should confirm that a single order line with a rotation rule is allocated from received stock and that inventory reflects it. The explode test should confirm that a kit line becomes component lines with multiplied quantities, and that a non-kit line is rejected.

The test class already has helpers I can reuse: MasterData, Receive, InsertOrder, Line, Stock, plus TestData.Exec and TestData.Sql for direct SQL. Line renders a detail line's status with its allocated, picked and shipped quantities. Stock renders location quantities as a three-part slash string. OutboundMgtBLL exposes DirectAllocation and ExecuteExploding. Neither is called from any test. So I'm writing one scenario that drives both, rather than changing production code.

For allocation, allocating from received stock probably needs a rotation rule to pick lots. So I create a RotationRuleInfo with one detail line sorting ascending on RECEIPT_DATE. I attach it to the SKU via ROTATION_RULE_ID and to the order lines via SKU_ROTATION, both through raw UPDATEs. That avoids depending on whatever defaults InsertOrder sets. I receive 10 and order 6, then call DirectAllocation with line "1" and expect the return "1", which appears to be the count of processed lines. The expected line state is "Allocated 10/0/0", and stock is expected to read "10/10/0". Ten allocated against an order of 6 looks odd. Allocation probably rounds up to whole received lots or to the pack, so it takes the full received quantity. I should run it once and confirm these strings against the real data before fixing them as expectations.

For explosion I need a kit SKU under the same owner, with the same pack and the same lot template as the component. I read the template from the component's SKU row rather than hard-coding it. A BOM maps the kit to md[4] with Qty 3. I then add order line 2 for the kit with OriginalQty 2 and call ExecuteExploding for that order and line "2". An empty string means success. The return appears to list SKUs that could not be exploded.

The assertions should pin down the shape of the result. Querying lines other than 1, I expect one component line with SKU md[4] and quantity 6, which is 2 times 3. That also shows the kit line itself is gone or replaced. Its LINE_ID is expected to be 12, which suggests the component line numbering is derived from the parent line (maybe parent times ten plus a sequence). I'll assert that value so a renumbering change gets noticed. I format ORIGINAL_QTY with Convert.ToDecimal and "0" to avoid decimal-scale noise from the database.

Last, exploding line 1, which is a plain SKU with no BOM, should return md[4] followed by a semicolon. That pins the error format for non-kit lines. No other files need to change. The test relies on the existing helpers and on InsertDetail for SkuBLL and BomBLL, plus InsertOrderDetail.